When a list makes a new chat cell by copying a template that is showing an emoji and a hyperlink, the copy keeps showing that old emoji and link even after its text is set to plain text. Copied cells should show only what their own text contains.

ZUIRichTextNew tracks the child nodes it creates for images and links in m_imageNodes, m_linkNodes and m_linkNodeIds. These are plain private lists and Unity does not serialize them. When Instantiate copies the object, the child GameObjects come along, but the copy's lists start empty. The copy therefore treats those children as strangers: it neither reuses nor hides them, and the template's emoji and link stay visible over the new text. Marking the three lists [SerializeField] makes Unity copy the references and remap them to the copy's own children. The copy then owns those nodes, reuses them, and hides the ones its text does not use. m_usedImages and m_usedLinks stay per-run counters and are not serialized. I considered scanning children on Awake, but that could pick up nodes that do not belong to the text, and serializing is simpler.

I'll add a comment explaining why these lists are serialized. The test copies a cell that shows an emoji and a link, sets the copy's text to "hello" and steps a frame. It then asserts that the copy has exactly two children and that none of them is active, so no stray nodes are added and the inherited ones are hidden.